Local flags in the registry-reading code carry misspelled names, blEable in one method and blEaable in another. That makes the code harder to read and search. They should read as ordinary words, in line with the clearer names going in elsewhere in the settings tool. Behaviour must stay exactly the same.

The method that builds the Skey list declares blEable and sets it from GetSkeyHkmList, then returns false when it is false. In GetSkeyHkmList, each app key is read through ReadAppValue into blEaable, and RegistryInfo is added to vRegSkeyInfoList only when that is true. Both names are plain typos of "enable". Since the surrounding files are also swapping cryptic names such as ComMp, nFlag and b2 for meaningful ones, I am fixing these two the same way. I am using blEnable in both places so the meaning stays consistent, and keeping the bl prefix that is already the style here.

The two variables live in different methods, so reusing blEnable causes no clash. In the second method it is declared inside the loop body, and I should check that no other blEnable already exists in that scope. The rename only touches locals, so no callers have to change. A test only needs to confirm the project still builds and that registry entries are still collected and rejected exactly as they are today.